The test helper that imports a WSDL string into a model store builds its own metadata set, schema set and importer. That setup is a separate copy of what the example program's WSDL import does, and it already differs: the helper reads the file without the extra flag the program passes. Tests should exercise the same import setup the designer uses, so the two cannot drift apart.

Today the helper writes the patched WSDL to a temp file and reads it with WsdlDescription.Read(fileName). It wraps the description in a MetadataSet, sets each inline schema's SourceUri to the file, and adds each schema to an XmlSchemaSet and as a metadata section. It then constructs ServiceContractModelGenerator over the schemas and passes a new WsdlImporter to Generate. The program's ImportWsdl does nearly the same thing, but calls WsdlDescription.Read(fileName, true), which probably turns on validation. So the tests are not checking the real import path. The fix is to move the reading and wiring out of ImportWsdl into a public static CreateGenerator(store, fileName, out WsdlImporter). The program and the test both call it. ImportWsdl keeps only its console handlers and the Generate call.

I return the generator and hand the importer back through an out parameter. Callers need to attach ModelUpdated and ModelCanceling before calling Generate, so returning a ready generator is better than a helper that runs the whole import. After this the test no longer uses XmlSchemaSet or the WsdlDescription alias, so those usings go. Existing tests should still pass. Any WSDL in the tests that fails the stricter read will now surface, and it needs a look rather than a quiet workaround.